Client logs sent to the Main API from the web and desktop clients are being lost. They go onto a RabbitMQ exchange, but nothing guarantees that the exchange exists. On a fresh broker every publish fails and the log is silently dropped. The Main API should make sure the logging exchange exists when it starts, so that web and desktop client logs reach it by their routing keys. If the broker is unreachable, the API must still start. The tests should check this against the API's own configured exchange, not against one that the test declares itself.

Today `RabbitMqLoggerProvider` only ever publishes. `Publish` rents a channel from the pool with a 10-second cancellation token and calls `BasicPublish` to `_logConfig.ExchangeName`. Any exception is caught, so the entry is dropped. Nobody declares that exchange. The monitoring test shows the consequence plainly. Through `ClientLogsFactory`, which points forwarding at a fresh exchange name, `AddClientLog` returns false ("Without the exchange nothing is published"). Only once the test itself calls `ExchangeDeclare` do the web and desktop messages get through. In production nothing plays the role of that test line, so client logs vanish until someone creates the exchange by hand.

The fix belongs where the exchange name is owned: the provider. I will declare the exchange, direct and durable, in the constructor, because a durable exchange should outlive restarts. I could instead declare it lazily on each publish, or inside `MonitoringService.AddClientLog`. But declaring per message adds a round trip to every log entry. Putting it in the service would leave the provider's own category-routed entries depending on someone else. Declaring once at construction is enough, since the exchange then persists on the broker.

To avoid duplicating the rent/try/catch/return logic, I'll pull it into a `UseChannel(Action<IModel>)` helper. Both the declaration and `Publish` will go through it. As a result, a failed declaration is swallowed the same way a failed publish is, and the program still starts when the broker is down. The cost is that its entries are lost until restart. I'll note that in a comment and in the class summary.

There are some edge cases. If the broker is unreachable, the constructor may block for up to the 10-second rent timeout before giving up, which delays startup. I'll accept that rather than add a separate path. If an exchange with the same name already exists with different properties, for example non-durable or of another type, the declaration fails. That failure is swallowed, and publishes then go to the existing exchange. The test must not pre-declare the exchange with other arguments, or it would hit exactly that conflict.

The test file changes accordingly. `ClientLogsFactory` and its `PostConfigure` override go away, along with the `Microsoft.AspNetCore.Hosting` and `TestHost` usings. The client-log test reads `IOptions<RabbitMqLogConfig>` from `_factory.Services` and binds two server-named queues to `config.ExchangeName` with `config.ClientRoutingKey` and `config.DesktopRoutingKey`. It then checks that a "Mozilla/5.0" agent lands in the client queue and a "SphereWPF/2.1" agent lands in the desktop queue. The "without the exchange" assertion no longer describes anything and goes. So does the assertion that mainsettings leaves forwarding off and drops logs. That test becomes simply `Calls_without_their_data_are_refused`. For the main factory's logs to actually be published, forwarding probably has to be enabled in the settings the factory uses. I still need to check that, and check whether `ClientLogsFactory` was used anywhere else.

The test should establish that the exchange exists purely because the API started, with no declaration from the test, and that both routing keys from configuration deliver. It relies on the logger provider being built when the host is, which touching `Services` probably triggers. I should confirm that, so the binding doesn't race the declaration.